The login screen code is hard to read in places because it uses throwaway names. The login callback takes parameters called `b` and `o` and parses the server reply into a variable called `obj`. The two upload/download progress handlers registered with the server manager each take a float called `arg0`. Anyone reading these has to work out what each value means. Please give these parameters and locals descriptive names so the code explains itself. Behaviour must not change at all: the same fields are read, the same messages are shown and the same status updates happen.

`LoginCallback(bool b, object o)` branches on `b`. When it is true, it builds a `JSONObject` from `o.ToString()` and checks `Code` against 200. On success it stores the id, name and friend key from `Data` into `UserConfig`, shows a welcome `FastInfo` and starts `AppSync`. Otherwise it shows the `Message` field in an information dialog. When `b` is false, it falls back to a stored `USER_ID` in `PlayerPrefs`. So `b` means whether the request succeeded, `o` is the raw response, and `obj` is the parsed answer. Further down, the two lambdas passed to `ServerManager.SetStatusMethods` each take a float that they forward to `DownloadUploadStatus.Instance.Actualize`, after calling `SetImage(true)` or `SetImage(false)`. That float is a progress value.

The names I'll use are `success`, `response`, `answer` and `progress`. This is a pure rename. I won't restructure anything, even though the repeated `answer.GetField("Data")` calls suggest pulling `Data` into a local. Doing that would mix a refactor into a naming cleanup, so I'll leave it alone.

Edge cases come down to scope and binding. In C# the parameter names of a delegate target don't matter to callers, so whoever invokes `LoginCallback` is unaffected. The only exception would be a caller using named arguments such as `b:`. I should search the project for that, though it is probably unlikely. The two lambdas sit in separate scopes, so both can use `progress` without clashing. I also need to check that no enclosing local or field is already called `success`, `response`, `answer` or `progress`, because that could cause a conflict or shadowing. No other file needs to change. Any existing login test should pass unchanged. A useful test would feed the callback a Code-200 response, a non-200 response and a failure flag, and confirm the same `UserConfig` values and dialogs as before.